After a password change, the new password is always written into the saved report data so the login can prefill it. That happens even when the user has chosen not to remember the password. When remembering is turned off, the new password should not be written to disk. When it is on, the login should still offer it.

Today the modify handler in c__w_passwordchage validates the old and new entries. It then sets the name_t text of dw_password to newpassword and calls ue_savereport unconditionally before closing the window. So the new password always ends up in the saved report, whatever the user chose about remembering it. The choice appears to live in app.ini under the login section as passflag. I gate the write-and-save on ProfileString for that key under gs_path, read with a default of "y". A missing setting then keeps the old behaviour. The server-side change is unaffected, and Close still runs either way. I considered clearing the stored value when passflag is n, but I'm leaving whatever is already saved alone.

A test should check two things. First, with passflag y the login's sle_appkey shows the new password. Second, after setting passflag to n and changing it again, the server records the new password but d_pwtest.srd in report.pbl does not contain it. The test should restore passflag to y afterward.